The UDP socket receive code is hard to read and contains small slips. One local variable counting received bytes is misspelled as "recevedBytes". Two assignments from an IPEndPoint to an EndPoint carry explicit casts, although an IPEndPoint is already an EndPoint. These make the code look like it does something it does not and slow down anyone reviewing the receive path. The wanted outcome is clean, correctly spelled code with unchanged behaviour, as part of a wider tidy-up of unclear local names in the telephony services.

Today the receive path works as follows. When the configured endpoint address is IPAddress.Any, it builds a local IPEndPoint and passes it as an EndPoint by ref to BeginReceiveFrom. In the callback it calls EndReceiveFrom with a copy of endPoint, and otherwise calls EndReceive. It stores the count in recevedBytes. When invokeOnReceive is set and the count is positive, it copies exactly that many bytes out of the shared buffer, because the next receive reuses that buffer. The casts to EndPoint are upcasts that the compiler does implicitly, so they are noise. The misspelling is only a naming problem.

I'll drop the two redundant casts and rename recevedBytes to receivedBytes in every place it appears: the declaration, both assignments, the positive check, the array allocation and the copy loop bound. The variable is local to the callback, so nothing outside it depends on the name. The ref locals intLocEP and lEndPoint stay, because BeginReceiveFrom and EndReceiveFrom need an EndPoint variable to pass by ref. The comment about Buffer.Length always being 2048 describes an existing quirk, and I'm leaving it alone, since this pass does not change behaviour. The same clean-up runs through sibling files, replacing names like str, flag, strArray and str3 with descriptive ones.

Because behaviour must stay the same, a test should confirm that a datagram of N bytes still produces a callback with exactly N bytes, for both the Any-address and the bound-address paths. It should also confirm that zero-length receives still do not invoke the handler.